The shared enums (PellelorTextDisplay, PellelorOrganType, PellelorButtonEditAction, PellelorOrderAction and others) now use a smaller set of English member names. The sale order form still refers to the old Chinese-named members, such as 订金, 分销商客户, 选择 and 制单, so it no longer builds. It needs to be brought in line with the new names so the project compiles again. The form should behave as before: the same field formats, customer and warehouse pickers, draft and finalize actions, Excel export and column layout.

This form configures its editors, pickers and save flow through the shared enums. It styles Payment, Remark, ProductCode and the date editor with PellelorTextDisplay members named after the field they serve (订金, 文本, 条码, 日期). It builds grid columns from PellelorFormType.销售单 and fetches the order code with PellelorOrderType.销售单. Every picker handler branches on PellelorButtonEditAction.选择 or 输入, and Save is driven by PellelorOrderAction.保存 and 制单. Those members are gone. The other forms are moving to a shared vocabulary of formats: Float2, Text200, Text30, Code, Date, DateTime, Number. So this file has to be mapped onto that vocabulary.

Most of the mapping is mechanical. Money-like fields (订金, 金额) become Float2, 数量 becomes Number, 条码 becomes Code, 文本 becomes Text200 and 日期 becomes Date. The form and order type become SaleOrder. 选择 and 输入 become CreateForm and QueryInfo. 保存 and 制单 become Draft and Made. Excel export becomes PellelorExportExt.Xls. The department types map to Depot for the send warehouse and Store for the agent picker. I'll keep every call's structure and message text as it is and change only the member names.

The organ types need more care. The old enum had a combined value, 分销商客户, for the customer picker and its search. The new enum has no combined member, so I'll pass PellelorOrganType.DownDealer | PellelorOrganType.Customer to SelectDownDealerAndCustomer and QueryOrganLike. That assumes PellelorOrganType is a flags enum. I still need to check that, and check that those two methods test membership bitwise rather than by equality. If they don't, the customer list will come back empty or wrong. 分销商 maps to DownDealer, which gates ReceiveDepartmentId.Enabled, the required-field list in Save and the register-id branch in the receive-warehouse picker.

In CustomerId_OnValueChanged, the FITMobile rule used 零售 and 末级分销. I'll map them to Customer and DownDealer. After that, both the 末级分销 check and the 分销商 check are tests against DownDealer, so both assignments to _Order.Order.CustomerId run and the second one decides the value. I'll update the comments to the new names so they match, and note that this collapse needs a look by someone who knows the customer types.

The subject picker is the odd one. PellelorSubjectType.收款方式 is replaced by a member named 中国人民建设银行100202. It is still a Chinese name, and it reads as a specific account rather than a category of payment methods. I'll use it in all three places in SubjectId_OnCreateFrom so the picker and the like-search stay consistent. It's unclear whether PellelorSubject.GetSubject returns the same subject set for it as before, so that needs checking.

Nothing else in this file depends on member names, but the enum definitions and the sibling forms in Depot and Sale are changing at the same time. Any unused usings there can be dropped. For testing, I want to confirm a few things. Payment and Amount format to two decimals and Qty uses the number format. The customer picker offers both downstream dealers and end customers. The receive warehouse is enabled and required only for DownDealer customers. Finalizing with a positive deposit still opens the receipt prompt and removes the draft tile, and saving a new draft still adds a tile from the returned id and code. Subject lookup should still return the payment subjects.